When the actor host's service name carries a port suffix, that port is meant to override the configured helios TCP port, but the configured value still wins, so multiple instances clash on the same port. Separately, looking up an actor that doesn't exist should yield null instead of a wrapper around nothing.

In both places where the actor system is built, the code parses a small override config setting akka.remote.helios.tcp.port from the part of _serviceName after the index, then calls masterConfig.WithFallback(overrides). With Akka's HOCON semantics the receiver takes precedence and the argument only fills gaps, so whenever the master config already defines the port, the override is ignored. The newPortFromConfig read right after is probably there as a check, and it would show the old port. The fix is to swap the roles: overrides.WithFallback(masterConfig), so the override wins while every other key still comes from the master config. Both occurrences need the same change. I'd rather swap them than edit the master config text, because keeping it layered leaves the base configuration untouched.

In Get(name, path), GetRef can presumably return null when nothing resolves, and wrapping that in a new ActorRef hands callers an IActor that looks valid but holds nothing. I'll return null when GetRef gives null. A test should pin down that a suffixed service name sets the port to the suffix even when the base config sets a different one, and that Get returns null for an unknown actor.